Both LogOn overloads in the timesheet provider crash with a NullReferenceException when Service.LogOn returns null instead of a byte array. A null response should be handled the same way an empty one already is, so callers get a null result rather than an unexpected exception.

Both LogOn overloads take the byte array from Service.LogOn and immediately check response.Length > 0 before decoding it as ASCII and deserializing with XmlHelper.Deserialize<LaLogOnResponse>. If the service hands back null, that property access throws before any of the intended handling runs. In the first overload this defeats the documented contract: parse failures go to the console and null is returned, and an empty response also yields null. In the second overload the comment says parse errors are meant to reach the caller, but a null response is not a parse error and should not surface as a NullReferenceException.

The smallest fix is to guard with response != null ahead of the length check in both places. Then null falls into the same path as empty and the method returns its default null result. I'll also update the first overload's comment to mention null. I'm not changing the second overload's policy of letting parse errors escape. Tests should stub Service.LogOn to return null and to return an empty array for each overload, and assert that both give null without throwing. Other callers of Service.LogOn probably still need a look for the same unchecked Length access.